The calculation-engine tests seed their own test database, but the seed SQL still uses the old calculation schema. Calculation paths still carry their batch and the "batch as a step" link directly, and calculation steps still point at a formula through the old column and without an explicit id. The schema now keeps batch membership, step order and nested batches in a separate assignment table, and steps reference formula content instead. The seed data needs to match that model so both tests, the simple formula chain and the year/period nesting case, set up and run again.

Both tests build a small database by hand. Right now each row in berechnung.t_rechenwege carries id_rechenstapel, and in the period test also id_rechenstapel_als_schritt. The steps in berechnung.t_rechenschritte are inserted as (id_rechenweg, id_formel, schritt). In the second test the insert gives no column list at all and relies on column order. The calculation schema has moved on. A path is now a standalone entity with just id, thema and variante. Membership in a batch, the step number within the batch, and the option to run a whole batch as a step all live in berechnung.t_rechenstapel_rechenwege. Calculation steps now have their own id and reference id_formelinhalt. With the old inserts the setup fails on columns that no longer exist, so neither test reaches the engine.

For the first test the translation is direct. Path 10 loses its batch column. A single assignment row links batch 1 to path 10 as step '1'. The two steps get ids 1 and 2 and keep formulas 100 and 101 in order '1', '2'. That preserves the chain where C = A * K comes before B = C + 1.

The second test needs more thought. Path 20 existed only as a wrapper so that batch 2 could run batch 1 as its first step. In the new model an assignment row can name a nested batch directly, with id_rechenweg NULL and id_rechenstapel_als_schritt = 1. So I drop path 20 entirely and don't keep an empty wrapper path. Batch 2 then gets that nested row as step '1' and path 21 as step '2'. Path 10 stays as step '1' of batch 1. I should check that the engine, and whatever constraint the schema places on that table, accept exactly one of id_rechenweg or id_rechenstapel_als_schritt per row. A NULL path with a set nested batch is the case I'm relying on.

I also give the step inserts an explicit column list, since the old positional insert breaks as soon as an id column exists. Assignment and step ids are set explicitly so the fixtures stay deterministic. The formula ids 100 and 200 stay unchanged, on the assumption that id_formelinhalt resolves against the same berechnung.t_formeln ids the tests already insert. That is worth confirming against the current schema script.

The assertions themselves stay as they are. The first test should still produce B from the chained formulas. The period test should still compute B per year in the nested yearly batch before the period mean in 'more_bpmean(B) * 10'. That way the tests pin down that ordering through the assignment table, and nesting through id_rechenstapel_als_schritt, behave the same as before.